The service classes that model queued transfer actions, the per-table transfer configuration, the database helper, the action processor and the group status holder all have unclear single-glyph type names. The queue-processing code must keep casting its action model to one of these to reach the action type, attempt count and table, and nobody can tell from the name what the type is. I want these types to have descriptive names that follow the Portuguese naming already used elsewhere in the service, with every use updated and queue-processing behaviour left exactly as it is.

In this file the queue loop goes over QueueTable.Rows. For each row it builds a 꽷.꽷꽁 model and looks up the table configuration into a 꽀.꼸 variable. It then casts the model to 꽀.꽉 again and again: to log the id and table codes, to switch on the action type, to write the attempt count back to the row, to compare that count with 10L, to pick PendingQuery or Success after an Insert, and to set the error text in the default branch. The helper near the end also hands the model to 꽷.꽷꾁 through the same cast. Every one of those casts names a type that tells the reader nothing, so the retry and status rules are hard to follow.

I want the name to say what the type holds. 꽀.꽉 carries the data for one action, so it becomes DadosAcaoServico. 꽀.꼸 describes one transfer table, so it becomes DadosTabelaServico. Beyond this file, 꽶 becomes InteracaoBancoServico, 꽔 becomes ProcessarAcaoServico and 꼡 becomes StatusGruposServico. Those Portuguese names fit the words the code already uses, such as CriarAcao, Tarefas and StatusGrupo. I could add using aliases in each file instead, but then the real type keeps its unclear name and each file would name it its own way. Renaming the declaration once is cleaner.

This is a rename and nothing more. I keep every explicit cast even though it now reads as ((꽀.DadosAcaoServico)DataTransferModel). The model is 꽷.꽷꽁, and the casts are probably there because 꽷꽁 has members with the same names, like 꼨() and 꽀(...), that would otherwise resolve to the derived type's own overloads. Removing a cast could quietly call a different member, so the casts stay as they are. The retry branch keeps its >= 10L test and its call to this.꽫(DataRow, DataTransferModel), the Insert check still chooses PendingQuery, and the default branch still sets ActionStatus.Error.

The same rename has to go everywhere these types are used. That covers the declarations in namespace 꽀, CriarAcao and the Started-row lookup in the 꽷 base class, and the 꽷꼡 processor, which holds a 꽀.ProcessarAcaoServico field and builds DadosAcaoServico and DadosTabelaServico per row. It also covers the group base in 꽫 with its Tarefas list, StatusGrupo and Auxiliar fields, and the public TransferTable method in Onvio.Transmissao.OnvioServiceMessengerAction. That last one is part of a public signature, so I still need to check whether anything outside the solution is compiled against it. I also need to check whether any type name is used as a string, for reflection, serialization or config, because the compiler won't catch those.

There are a few edge cases to think about. Partial declarations or nested types in 꽀 have to be renamed together. The glyph names could collide with member names elsewhere, which would make a plain text replace unsafe, so I'll use the refactoring tool instead of search-and-replace. The target names must not clash with anything that already exists in 꽀.

For tests, the first thing is that the solution builds with no stale references. After that I want to pin down the queue behaviour so the rename can't change it. Pending rows with fewer than ten attempts should stay Pending. From the tenth attempt on, the row should go through 꽫(DataRow, model). A successful Insert should end up PendingQuery and any other successful action Success. An unexpected return should end up Error with its message set.